The printing tests for the cash-register reports (cut-off state, daily report, period and article reports, receipt) read the printed PDF back as text and match amounts with regular expressions. The text extractor sometimes puts spaces inside numbers and labels, so a value like 1,350.00 can come out split. The assertions then fail even when the report is correct. I want the tests to check the printed amounts reliably, whatever spacing the extractor adds. Each check must still confirm that the exact value sits on the right line and is not part of a larger number.

Today `Stampano` returns whatever `pdftotext -layout` produces for each new page, and the report tests match that text with patterns such as `Gotovinsko.*\s500\.00` or `Stopa: A - 20%\s+108\.33`. They depend on whitespace in two ways. Whitespace has to separate label from value, and it must never appear inside the value. The second part is where they break. The layout mode spaces glyphs to imitate column positions, and it can insert spaces within a number or a label. An amount can then show up as pieces, and the pattern misses a figure that was printed correctly.

I could make every pattern tolerant by putting optional whitespace between every digit and separator. That makes the patterns unreadable, and I would need it in every test that reads printed output, including the receipt test in the other test file. A cleaner fix is to normalise the text once in `Tekst`: remove runs of spaces and tabs and keep the line breaks. Layout mode still keeps a label and its value on one line, so after stripping, a line reads like `Gotovinsko...:500.00` or `Sank1,780.00`. I will update the comment on `Stampano` to say that the returned text has no spaces within a line, so nobody writes a new assertion that expects them.

Once the spaces are gone, the old boundary between label and number is gone too. `Gotovinsko.*500\.00` would then also match `1,500.00` or `2500.00`, and `Stopa:E-10%0\.00` could match the start of a longer number. For the cash lines I anchor the value on both sides instead. The colon that ends the label comes right before the number, and `$` in multiline mode `(?m)` ends the line. The number must then be the whole value. `.*` does not cross a newline, so the label and the value stay on the same line. I use the same treatment for `Kartica:300\.00` and for the zero VAT rate line, where a short value is most likely to collide with something longer. For lines like `Stopa:A-20%108\.33`, `Sank1,780\.00` and the article rows, the text before the number is distinctive enough, so the condensed literal is enough. Headings become `PRESEKSTANJA` and `DNEVNIIZVE`.

There is one edge case. The `$` anchor in .NET matches before `\n` but not before `\r`. That is fine only if pdftotext writes plain newlines here, which is probably true where this runs, but I should confirm it. Page-break characters only sit between pages, so they should not matter. `Does.Not.Contain("1,000.00")` keeps its meaning, because the space-free output still shows the other register's sales as that string if they leak in. It also gets slightly stricter, since a 1,000.00 that the extractor splits with spaces would now trip it.

The receipt test outside this file needs the same adjustment. The item name with its tax label is on one line, and price, quantity and total follow on the next. So I match `Kafa\(A\)`, then optional whitespace for the line break, then `150,002300,00`.

The tests should still check the same facts as before. The cut-off report counts only register 1, with sales 500, refund 150 and net 350. The daily report covers all registers, with 1,350 cash, 300 card and a zero line for a rate with no turnover. The period reports exclude the earlier date. The article pages separate sold, cancelled and non-fiscal items. Only the form of the text changes.